Several local variables in the Windows presentation forms have names that misstate what they hold. In the book viewer, the save handler calls its SaveFileDialog "openFileDialog" and keeps the chosen path in "myStream". The text read from a file is called "stream", and a flag saying whether the book image is already cached is called "boolBmp". Similar misnamings exist in neighbouring forms. This makes the code harder to read and review. The wanted outcome is names that describe each value, plus removal of redundant conversions, with no change in behaviour.

In the book viewer, the file-loading code opens a StreamReader and loops on ReadToEnd. It appends each non-empty result to a StringBuilder, then assigns the text to BookHypertextBox.DocumentText. The variable holding that text is named "stream", but it is a string, not a stream. BookSaveButton_Click builds a SaveFileDialog but names it "openFileDialog". That name suggests the opposite operation, and someone reading quickly could mistake this for the load path. It then copies FileName into "myStream" only to pass it to File.WriteAllText. The image-caching code stores File.Exists(strBookImagePath) in "boolBmp". That name tells the type, not what the value means: whether a cached copy of the image already exists.

None of this is a functional bug. It is a readability problem, and the fix is renaming, not restructuring. I will use "text" for the read buffer and "saveFileDialog" for the dialog. I will drop "myStream" and pass saveFileDialog.FileName straight to File.WriteAllText. For the flag I will use "imageCached". It reads naturally both in the ternary that picks imageAppPath or bookLink.Url and in the later "if (!imageCached)" that starts the download. I am also removing the ".ToString()" on System.Environment.CurrentDirectory, since that property is already a string.

I will not take the chance to rewrite the read loop, for example replacing it with File.ReadAllText. Its comments describe its behaviour: the second pass ends the loop and an empty file gives an empty document. That is a separate decision. Keeping this pass purely cosmetic makes it easy to review and leaves encoding detection and behaviour exactly as they are.

The same clean-up applies in the related forms:
- The atlas import's OpenFileDialog is named "sfd"; it becomes "openDialog".
- The notebook editor's "documentNode" holds DocumentText; it becomes "documentText".
- The notebook delete and save paths hold collections under singular names ("checkedItem", "noteBook"); these become "checkedItems" and "noteBooks".
- In the video code, "nodeName" is a feed file path and becomes "feedFile".
- A cast result named "node" is a VideoParams and becomes "videoParams".
- "write" holds a download result and becomes "downloaded".
- Two Split(...)[1].ToString() calls drop the redundant ToString.

Each rename has to cover every use inside its scope, so the build itself is the main check.

For tests, there is no new logic to assert. Existing behaviour should be pinned down:
- Loading a file, including an empty one, still yields the same DocumentText.
- Saving still writes UTF-16 to the chosen path.
- A missing cached image still makes the page use the remote URL and starts the download.
- A present cached image uses the local path and does not download again.